On Mono, the patient picker used to start a sickness certificate does not work. The grid comes up empty or with the wrong columns, and choosing a patient does not fill in the Sickness form's patient ID, name and last diagnosis. An exception message appears instead. On Windows the same screen works. The picker should show the ID, name, registration date, area and address columns and copy the chosen patient into the Sickness form on both runtimes. The sibling picker forms have the same fault and need the same result.

In selectsicknesspatient the code first hides every grid column. It then turns chosen columns back on by name, using "id" and "Patientname". When a row is picked, it reads cells with the keys "id" and "patientname". The ID goes into the latest-visit query against VisitDetails, and that query's result is used in a second query whose final diagnosis fills TextBox1. The view spells these columns "ID" and "PatientName". The Windows DataGridView tolerates a case mismatch when looking a column up by name, but Mono's lookup is case-sensitive. On Mono, Columns("id") finds nothing and throws after all columns are already hidden, so the Catch shows the message and leaves the grid blank. The cell reads on selection fail the same way.

One fix would be to switch to index-based access or to write a case-insensitive lookup helper. Indices would break quietly if the view's column order changed, and a helper is more code than this needs. The simplest robust fix is to use the view's own spelling everywhere the name is a grid column key. I'll add a short comment so no one later "tidies" the names back to lowercase. The SQL text, such as "max (id)" and "patientid=", stays as it is, because those are server-side names and not grid lookups.

The same mistake is copied into selectreferpatient, selectfitnesspatient (both the fitness and xray branches), selectcustompatient and selectdiwalipatient, so all of them need the same correction. Other pickers probably need a look too. RegDate, Area and Address already match the view as written. A test on Mono should load the picker, check that ID and PatientName are visible, select a row, and confirm that lblpid, the name fields and TextBox1 are filled.